The home page's startup behaviour has no test coverage beyond the first-visit flow. The login popups (login bonus, monthly reward and continuation, banner splash, the Christmas event, notifications) should appear in a fixed order, and only once a day. If the session began on a different day, the home page should tell the player that the date changed and send them back to the title screen. The news badge should show how many notices are unread, and opening a notice should show its body and record it as read. These behaviours need tests so that regressions show up.

The existing test in this class drives the game to the home page through Game.Home and checks the user data afterwards. It never covers the popup chain the home page runs on entry, the day-change check, or the news badge. I want three new facts that use the same Engine, Game and Commands helpers. To keep them readable I'll add two small helpers. One fetches the server-side GameServer.Player for the current session through Game.Server.Store.BySession and the X-Session-Id header. The other builds the path "DialogUICanvas/PageUI/<name>Dialog".

For the popup order, I set MonthlyRest and SockReward on the player before the home page loads. That makes the monthly continuation and the Christmas sock event both due. Then I wait for each dialog in turn and dismiss it with Game.Back. The chain should finish by setting the PanelMissionStatus preference to 1. Reloading the Home scene must then show no dialog background within 5 seconds. If one does appear, I dump DialogUICanvas into the assertion so a failure shows what popped up. Waiting with a bounded RunUntil is better than a plain sleep here.

For the day change, I move UserDataRepository.Instance.timestamp back by 86400 seconds before the home page loads. The Single dialog should then appear with text starting "日付が変わりました". Tapping _cancel should take the player to the Title scene. For news, I seed OpenNewsID with id 1 as already read, so the badge should show "1". After tapping _notice, I tap the first row's _submit. That should open the WebView dialog and add id 2 to the stored list. This probably assumes the fake server serves two notices, which I still need to confirm. Game.Home's third argument probably runs before the home page reads this state, but I still need to check that, and the test server may need to support these fields.